When the balance page is opened from somewhere other than the wallet page (for example the map's 去充值 link via the monthly offer page), it shows whatever remainMoney the passed-in user object happens to hold, which may be stale or empty. It should always show the current balance, as the wallet page does.

Right now the constructor copies this.user.remainMoney straight into the remainMoney label. That value is only current if the caller refreshed it first. MyWalletPage probably does, but other entry points such as the 次卡月优惠 → 去充值 path hand over a user whose remainMoney may never have been loaded. The label also has to stay parseable as a number, because later additions build on it, so an empty or stale value is a real problem. I'll do the same fetch the wallet page does, UserManager.DoFunction with UserManager_GetRemainMoney, right in the constructor. If success is "true", I write obj back into this.user.remainMoney. I'm doing it here rather than in every caller so that no caller can forget. Writing it back to the user object also helps anything that shares that user afterward.

On failure I keep the existing value, so the behaviour is no worse than before. The call runs synchronously in the constructor, the same way the wallet page probably does it. A UI test should go through 去充值 from the monthly offer page and check that the label shows the server's balance, e.g. "128.50".